Updating a permanent news article fails when its HTML content holds double quotes or line breaks, because the request body sent for the update is not valid JSON. Real article content always contains such characters, so this matters. Separately, asking for the follower page after the last follower should simply return an empty list.

MultimediasSendUpdateNew.ToJson builds the update body by hand. Each value goes between literal quotes with no escaping, so a class="lead" attribute or a \n in content breaks the JSON. I keep the hand-built layout instead of switching to a serializer, because index and show_cover_pic must stay quoted strings in that exact shape. Instead I wrap every text value in JsonConvert.ToString. While there, I move the comma after index to the front of "articles", so a body with no articles does not end in a trailing comma. The test sets content to HTML with escaped quotes and a newline, updates the article, and asserts that GetMultimedia returns the same content byte for byte. That checks the escaping from end to end, not just that the call succeeds.

For the follower list, the test pages once more from the last openid and asserts the result is empty. How GetUserList currently handles a response without data still needs a look, since that response probably lacks the data field entirely. The test should pin down an empty list there, not an exception.